Some local variables in the Auftrag filter control have names that say nothing about what they hold. The constructor of SerializableAuftragsfilterItem unpacks an object array into a variable called `tmp`. The Google button click handler keeps the Lage text in another `tmp`, and the visualisation control in `vist`. A reader has to trace each variable back to its assignment before the surrounding logic makes sense, especially the null check on the Lage value that picks the Gemarkung column. The names should say what the values are, and behaviour must stay exactly the same.

The constructor of SerializableAuftragsfilterItem takes an object, casts it to an object array, and reads name, value and type from indices 0, 1 and 2. The array lives in a local called `tmp`. In `Auftrag_googleButton_Click`, another `tmp` holds `this.Auftrag_Lage.Text` as an object. It is used twice: an `is string` test to build `strAddress`, and later a `== null` test that decides whether `gemAttr` selects `GBGemarkung.Name` or an empty literal. The visualisation control returned by `GEObüroMain.gbform.GetVisualisierungControl()` is kept in `vist` and used for ResetMap, AddSuchMarker, Load and the MarkerPositionChanged subscription.

Nothing here is broken. The cost is that the reader has to keep these variables in mind. The `tmp == null` check sits several lines below its assignment, under a comment about Lage. Seeing `tmp` there makes it look like a leftover, when the comment is really about that value. `vist` is an abbreviation whose meaning is unclear; `visualisieren` matches the GBVisualisieren type and the controller property.

I'll rename the array to `werte`, the Lage text to `lage`, and the control to `visualisieren`. German names fit the domain vocabulary the code already uses, such as Auftrag, Lage and Gemarkung. I'll keep the current structure. The `object` declaration with the `is string` and `== null` tests could be tightened. Doing that in a rename would change the logic in a way that is harder to review, so it stays as it is.

Every use has to change together. The `lage == null` comparison in the SQL branch must point to the same variable as the `is string` check. The `-=` and `+=` on MarkerPositionChanged must both go through `visualisieren`, so the unsubscribe-before-subscribe pattern still leaves exactly one handler. The new names must not clash with fields or other locals in scope. `werte` and `lage` look unused nearby, but I'll check that the class has no member called `visualisieren` that would be silently shadowed. The compiler will catch any missed reference, since the old names vanish.

Behaviour stays identical, so no new test is needed. If there is coverage, the serialized filter item should still round-trip name, value and type from the three-element array. Clicking the Google button twice should still produce a single MarkerPositionChanged subscription.